Disconnecting a single IO-Link port wipes the parameter, saved-parameter and process-data display rows of every port, not just the one being disconnected. Other ports that are still connected then show empty tables. A single-port disconnect should clear only that port's rows. A full disconnect should empty every port's rows while the per-port entries themselves stay in place, so later code that looks up rows by port number still works.

In the single-port disconnect path, ParamDispRows, _savedDispRows, ProcDataINDispRows and ProcDataOUTDispRows are each cleared as a whole, even though portnum is known and is already used to index WriteParameterButtonsEnable and TabsVisible. These collections are probably keyed by port number. So Clear() on the collection itself drops every port's list, and the remaining ports lose both their displayed data and their entries. I'll index each collection by portnum and clear only that port's list. A port number outside the array range still throws at WriteParameterButtonsEnable[portnum], as the comment says. Indexing a missing key could now throw earlier, at the ParamDispRows lookup. That still happens after polling is inhibited, so the comment's point about polling not resuming still holds, though the exact throw site changes.

In the full disconnect, I want every port emptied without removing the keys, because later code probably indexes by port and expects the list to exist. So I'll iterate over .Values and clear each list: List<ParamDisplayRow> for the parameter and saved rows, List<ProcessDataINDispRow> and List<ProcessDataOUTDispRow> for process data. The ParamDispRows property-changed notification stays as it is. A test should connect two ports and disconnect one. The other port's rows should stay intact and the disconnected port's key should still be present but empty. After a full disconnect, every key should remain and every list should be empty.